When a property definition is duplicated into another database, its associations are lost. A property set that was linked to a classification, document, library or material arrives without that link. Door and window lining and panel properties also lose their shape aspect style reference, so the copy's ShapeAspectStyle is left empty. Objects already keep their associations when copied, so property definitions should behave the same way. A copied property definition should keep its associations, and the four door and window property types should keep their shape aspect. Otherwise copied models quietly lose information.

The duplicating constructor of IfcPropertyDefinition passes straight to its base and does nothing more. The associations on the source, held in mHasAssociations, are never carried over. The object-definition duplicating path already loops over its IfcRelAssociates. For each one it duplicates the relationship with DuplicateDownstream turned off and adds the new object to RelatedObjects. Because property definitions skip this step, a property set copied on its own, or copied along with its type or occurrence, loses its classification and document references. The door and window property classes have a related gap. IfcDoorLiningProperties, IfcDoorPanelProperties, IfcWindowLiningProperties and IfcWindowPanelProperties copy every numeric and enum field. They never touch mShapeAspectStyle, so the copy has no shape aspect.

For associations I will follow the existing object pattern. In the IfcPropertyDefinition constructor I will duplicate each association with DuplicateDownstream set to false and add this to the copy's RelatedObjects. Turning downstream off matters. If the relationship were duplicated with the full options, its other related objects would probably be pulled into the target too. That would copy unrelated elements or property sets just because they share a classification. With downstream off, only the relating side, such as the classification reference, comes across, and each copied definition attaches itself. I expect Factory.Duplicate to map an entity it has already duplicated back to the same copy. If so, two property sets sharing one association end up sharing one copied relationship, which still needs a check. Putting this on the base class covers all property set and type-level definitions at once.

For the shape aspect I will assign the duplicated mShapeAspectStyle with the incoming options in each of the four constructors. The shape aspect is an attribute of the entity and not a relationship, so the normal options are fitting. The main edge case is a null source shape aspect, which is optional and often absent. I am passing it straight to Factory.Duplicate. I need to confirm that Duplicate returns null for a null input and does not throw. Elsewhere it is called without a guard, which suggests it does, but I will check. A copied shape aspect may also carry its own references, such as its part-of-product shape, and those will come across under the current options. That is probably acceptable, but it is worth looking at.

This fits a wider effort to make duplication carry relationships: nesting, typing, declares, product assignments, space boundaries and structural connections. Some of those need new inverse collections kept in sync in constructors and ParseStep. Here, mHasAssociations on the source is presumably filled already, since it is iterated directly. I still need to confirm that adding to RelatedObjects updates the copy's inverse collection.

Tests should duplicate a property set associated with a classification reference into a fresh database. They should assert that the copy has exactly one association, that the association holds the copy, and that no other source objects from that relationship appear in the target. A second test should copy two property sets that share one association and check how many relationships result. Further tests should duplicate each of the four door and window property types with and without a shape aspect. With one, the copy should reference a shape aspect in the target database. Without one, duplication should succeed and leave the field null.